Calling the logger's Debug, Info or Event with null content throws instead of writing a log entry. A logging call should never crash the code that calls it. Passing a variable that happens to be null is common, so today a diagnostic line can bring down a request. Null content should be logged like any other non-text value, as its JSON form, so the entry's Content reads "null". Text, primitives and objects should keep logging exactly as they do now.

Debug, Info and Event each decide how to turn a dynamic content value into a string before passing it to WriteAppLog. If content.GetType() is primitive or string, they use ToString; otherwise they use JsonConvert.SerializeObject. The existing comment on Debug already notes that null throws, because GetType is called on it. With a dynamic receiver, that call fails at runtime before the serializer is ever reached.

The narrowest fix is to guard the primitive/string test with a null check. A null value then falls through to the serialization branch. JsonConvert.SerializeObject(null) produces the text "null", which is a sensible and distinct log value, and it keeps null consistent with "everything non-text is JSON". I compare through an (object) cast so the null test is an ordinary reference check rather than a dynamically bound operator. I considered mapping null to an empty string, but that would be indistinguishable from logging "". Pulling the expression into a shared helper would also be reasonable, but I'm keeping the three call sites parallel and only updating Debug's comment so it no longer claims that null throws.

For the test, I'm extending the existing Info/Debug test. It will send a Debug call with null content under a distinct method name, then assert that the received entry's Content equals "null". The ordering still ends on the {"Id":5} object entry, so the existing assertions on the last debug entry stay valid. The text and object cases must keep their current output.